When the saved resolution in player prefs (Res_W/Res_H) is no longer among the screen's available modes, startup should keep the screen's current mode. The resolution picker should then show that mode, with navigation working from it. A stale saved preference should not leave the game in an unrelated or stale resolution.

In GameController's startup, when "Res_H" exists in PlayerPrefs, the code scans Screen.resolutions for a mode that matches the saved width and height. If nothing matches, the comment says currentResolution keeps its previous value. That value is whatever the field held before, not the screen's actual mode. I want a missing mode to fall back to what the screen is running now. The simplest way is to seed currentResolution with Screen.currentResolution before the loop. A match then overwrites it, and a miss leaves the live mode in place. I'll update the comment to match. I prefer this to adding a post-loop "found" flag because the loop itself stays as it is.

The test should save 1024x768, which is probably not among the test engine's modes, build the scene, and run a few frames. It then checks that the screen stays at 2560x1440. It also checks that the label reads "< 2560x1440", with no right arrow because it is the top mode. Calling PreviousResolution should move to "< 1920x1080 >", which confirms the picker's index follows the kept mode.